The WPF ADPD view (002) cannot build against the ADPD high-level configuration window. It reads the slot tab's format text and index, the LED, which slots' formats changed, and the last applied sample rate, and the window offers none of these. The view needs them to compile and sync.

The high-level window class in HighLevelADPD today ends with the message-box helper and has no state the WPF view can read back. Yet 002's view model takes, from each slot tab in lst_highlevelParams (index 0 for slot A, 1 for slot B), the slot format as the format box shows it (text such as "...: ADPDDrv_4CH_16") and its index, plus the LED. It also takes, from the window, which slots' formats changed since it last read them and the sample rate it last applied. So I am adding SlotItem, SlotFormat, LED_Name, a two-element slot_formats_changed array and SampleRatePrevious. I keep the names the view uses so the view itself stays untouched.

LED_Name is an int here, not the new HighlevelParamModel.LED_Name enum. The view probably casts it to name the LED in the math plot titles. slot_formats_changed is a plain field holding exactly two slots. Other files change with this one: the transport's offset lists and active-slot dictionary, the VSMPACE board type, the USB_PACKET_TYPE enum, and the test aliases for the Forms ADPD class. A build of the view project is the main check. A test could also confirm that a fresh window reports no slot changes.